The sample presentation used by the import tests places every shape at a whole-centimetre position, so the tests cannot show whether the presentation import reads fractional positions such as "2.5cm" correctly, including when the current culture uses a decimal comma. The fixture should exercise fractional positions.

The fixture builds page1 from `Shape` calls at "2cm", "8cm", "4cm", "12cm" and "1cm". Those are all integers, so reading them parses the same in any culture. A new test runs `ImportPresentation` under fr-FR, where "2.5" is not a valid number and an unqualified decimal parse would fail or give a wrong value. That test only proves something if the positions carry a decimal point. So I move every shape by a fractional amount: 2.5/12.5 horizontally and 1.25/4.75/10.5 vertically. This keeps Rivers and Lakes as the top row and the 100 cells above the 200 cell.

I choose 10.5 against 4.75 on purpose. If the positions were compared as text, "10.5" would sort before "4.75", while a numeric comparison puts it after. The value order then only comes out right if the import actually reads the numbers. The text, links and slides stay the same, so the expected `Imported` tree should still hold both in the existing import test and in the comma-culture one.